An exclude item in a metadata filter that has both a schema pattern and an object pattern hides too much from the prefilter. Any object whose schema matches, or whose name matches, is dropped. Only objects that match both patterns together should be dropped. This matches how include items pair the two patterns, and it keeps unrelated objects visible.

The deny part of the condition builds a NOT LIKE test for the schema field and one for the object field. When both are present, it joins them with "and". The variable is called postfilterDenyCondition, but it probably feeds the prefilter condition that the summary describes. An exclude item means "drop objects where schema matches and name matches". The negation of that is "schema does not match or name does not match". Joining the two NOT LIKE tests with "and" negates the wrong thing. It drops an object if either pattern hits, so every object in a matching schema is lost, and so is every object with a matching name in any schema. The fix is to join the pair with "or". The other branches, where only the schema test or only the object test exists, stay as they are, because a single NOT LIKE is already right.

According to the summary, separate exclude items still combine with "and", and that is correct: an object must escape every exclude item. I need to check that the grouping of exclude items keeps its outer parentheses, because an "or" inside that group must not bind with the surrounding "and". The summary also needs rewording to describe the "or" join. A test should use an exclude item with both patterns. It should check that an object in a matching schema with a non-matching name is kept, that a matching name in another schema is kept, and that an object matching both patterns is removed.